Two add-ons fail quietly on macOS. The SecureCRT add-on finds no host for a session whose ini file uses a plain `S:"Hostname"=` line; it only understands the `Hostname (SERVERNAME)` form. It can also throw when the SecureCRT preferences plist lacks a key it expects. The VMware console add-on shows nothing when vCenter rejects the login, so the user gets no feedback at all. The goal is for plain host lines to resolve, for an incomplete plist to mean "no host" rather than a crash, and for a failed console connection to show its message and error details.

In the SecureCRT add-on, `GetHost` reads the session's `.ini` file line by line. The branch that matches the host key only handles the `Hostname (SERVERNAME)` variant with its `$`-prefixed value and returns `serverName` from there. A session written with an ordinary `S:"Hostname"=host` line probably falls through and yields no host. The plist lookup has a similar weak spot. `ValueForKey((NSString)"LogSessions Default Path").ToString()` dereferences the result directly, so a plist without that key throws a null reference instead of falling back to `string.Empty`.

For the parser, I'll keep the existing `SERVERNAME` handling as it is. After it, for a plain host line, I'll take everything after the first `=`, trim it, and return null if it is empty. That way an empty value means "no host" rather than an empty string. For the plist, a null-conditional call with `string.Empty` as the fallback matches what the method already returns when the plist itself is missing. Other keys read from the same plist, such as the local sessions path, probably need the same null handling. I still need to check that, because the test will rewrite the plist with only an unrelated key and expect `GetHost` to return null rather than throw.

In the VMRC add-on, `ConnectExternal` starts a task and returns null at once. If the work inside the task throws, for example `VimApi.InvalidLoginException` on bad credentials, the exception stays on the faulted task and nobody sees it. I'll attach a continuation that runs only on fault. Through `DialogService.Invokable`, it shows the inner exception's message and then passes the exception to `ErrorPresenter.ShowDetailed`. I prefer this to wrapping the body in try/catch because it covers every failure path in one place. The `RemoteConsole` and `VMWarePlayer` branches currently call `ShowMessage` directly from the background task and store results that are never used. I'll route those calls through `Invokable` too, so every dialog is marshalled the same way.

In the tests, `WriteSession` gets an optional host-line prefix whose default keeps the current `Hostname (SERVERNAME)=$` form, so existing callers don't change. The local session then uses the plain `S:"Hostname"=` form and must still resolve to `local01.example.org`. After that, the test overwrites the plist with a dictionary holding only an `Other` key and asserts that `GetHost` returns null for the same session name.

The VMRC test gets renamed to cover rejected logins. It builds a `VMId` configuration with the password `wrong`, which the test vCenter presumably rejects with `InvalidLoginException`. It waits until five dialog calls have been recorded. Call four must be the `ShowMessage` with that exception's message, and call five a `ShowError` whose text starts with the exception type's full name. The fixed positions rely on the first three calls already being settled before this connection starts.